The terrain generator's constructor ties everything together in one place: it always builds the far-lands village ground, always builds the roads between villages, and lists the planning sources inline. That makes the core generator hard to split up. The road and far-lands pieces cannot live or be maintained apart from it. Roads are also built even for the bare, unplanned view of the world that never uses them. The generator should work the same for planned worlds, with roads and the planning order unchanged. The core should stand on its own, and roads should only come into being when something needs them.

Today the constructor sets `VillageGround` to a new `FarVillageGround(this)`. It then builds `Isles` on the generator itself and `Settlements` on that ground, and creates `Roads` eagerly from the settlements, the village ground and the seed. If `plans` is set, it registers four sources in a fixed order: settlements, roads, wild places, then dungeons. The core file therefore depends on the far-lands village wrapper and on the road type. The bare world pays for a `RoadSource` it never plans from.

I'll turn both hard-wired steps into partial-method hooks that other parts of the class fill in. `VillageGround` starts as the generator itself, and gets a private setter. A hook then lets the far-lands part swap in its village branch, probably the existing far village ground. That hook has to run before `Isles` and `Settlements` are built, because the settlements capture the village ground at construction. Registration moves behind a second hook that runs only when `plans` is true. Its comment on why the order must not change moves with it. `Roads` becomes a lazily created property in the roads part, built with `LazyInitializer`. Every source passed the roads during registration must get that one shared instance. The roads read `Settlements`, `VillageGround` and `Seed`, and all of those exist before registration, so laziness changes no inputs. I prefer partial methods over an injected strategy because a missing implementation simply falls away. The core then compiles and runs without those parts.

Tests should check three things. A planned world registers sources in the same order as before and shares one roads instance. An unplanned world can still read `Roads` and gets a consistent instance. Far-land village islands still answer their own surface through `VillageGround`, with the far lands both on and off.